Tidy the match tests. A tournament setup constant sits at the top of the match test class, and it no longer seems to be used. Also, one test's name claims the shot that scores is a "charged shot", but the test does not check that. Remove the clutter and give the test a name that says what it actually verifies.

The MatchTests class declares a TourSetup string built from Play.Intro, Play.MatchTime1 and a click/wait sequence through the tournament menus. I need to search the file to confirm nothing references it, since none of the test bodies I'm working in use it. If it is truly unused, it is dead setup and should go rather than drift out of step with the menu flow. The Tackle constant stays. The test that currently uses Tackle still needs it.

The test Player1DribblesAndAChargedShotScoresForTeam1 runs an exhibition, tackles, checks that the ball's parent is the RLD-P clone, then releases Shoot and waits. It does not check how long the shot was charged, so "charged" overstates what it verifies. I'll rename it to Player1DribblesTheBallAndHisShotScoresForTeam1 and leave its body and assertions as they are. Neither change alters behaviour, so I only need to check that the suite still compiles and runs as before.